The MFA gate file declares a project-wide global alias, `GateMe`, for the `/me` response model. That leaks a gate-specific name into unrelated code, such as the two-step method view model. Drop the alias and have every caller use the real response type, with behaviour unchanged.

Right now the MFA gate file opens with `global using GateMe = ...MeResponse`. Because the alias is global, any file in the project can write `GateMe`. `TwoStepMethodViewModel` already does, in its `CallAsync` call and in its `ApiResult` switch cases. So a type that belongs to the models namespace is known project-wide by a name tied to one feature, and its declaration sits far from everything that uses it. I'll remove the alias and add a normal `using ZalvoVo.Desktop.Models;` here. Then `MeResponse` appears directly in the `CallAsync` call and in the `Ok { Value: { } me }` pattern.

Keeping a file-local alias would still leave a second name for one type, so I'm not doing that. Once the global alias is gone, every other `GateMe` reference stops compiling. `TwoStepMethodViewModel` has to change, and that file probably needs the Models using as well if it doesn't already have it. I'll search the whole project for any remaining uses. This is a pure rename, so the gate's Through/CheckFailed decisions should stay exactly as they are. A clean build is the real check, and the existing gate tests should keep passing.